Amount and quantity precisions are typed out by hand wherever a property is configured, and only the list-of-names form has a shared helper. Give the model one place that sets the amount precision or the quantity precision for a single property, so columns stay consistent.

Today this partial of FoundationDbContext has one precision helper, Money<T>. It takes the ModelBuilder and property names as strings and sets HasPrecision(28, 14) on each name. That works at the top level of model building. It does not fit inside an entity lambda, where the code already holds a property builder. There the other partials repeat HasPrecision(18,6) inline, for example on RemainingQuantity and BalanceQuantitySnapshot. I want two small helpers that take a PropertyBuilder: Money, which sets (28, 14), and Quantity, which sets (18, 6). A generic PropertyBuilder<TProperty> derives from PropertyBuilder, so x.Property(p => ...) can be passed straight in. The non-generic Money sits next to Money<T> without ambiguity because the parameter lists differ.

The file also needs Metadata.Builders for PropertyBuilder. It should import Jallavan.Domain instead of Jallavan.Domain.Entities, matching the namespace the other partials use for entity types. Whether anything else still uses the old namespace needs a check. The inline HasPrecision calls elsewhere can then move to these helpers. A model-metadata test should check that a quantity column reports precision 18 and scale 6, and that an amount column reports 28 and 14.